The iOS tree map renderer does not work correctly today. Inside the XForms iOS namespace, the name ObviTro means the Forms control, so native-control parameters and casts written as ObviTro point at the wrong type. The layout switch also compares against LayoutTypes members the Forms enum probably does not have. The goal is for the iOS renderer to compile and to push Forms items, colour mapping and layout to the native tree map.

In OnTreeMapPropertiesChanged, both the tree and the nativetree parameters are typed as ObviTro. Inside Syncfusion.ObviTro.XForms.iOS, that name probably resolves to the Forms control, so assignments like nativetree.LayoutType = ObviTroLayoutType.Squarified target the wrong class. I'll fully qualify the native parameter as Syncfusion.ObviTro.iOS.ObviTro rather than add a using alias, because an alias would be easy to shadow again. The dispose helper has the same problem: its cast and its typeof for the reflective "DisposeTreeMap" call also need the native name. The layout branches currently test LayoutTypes.Sliced, Strip and Spiral. The Forms enum probably names these SliceAndDiceHorizontal, SliceAndDiceVertical and SliceAndDiceAuto, so I'll map those to the native Sliced, Strip and Spiral in that order. Any other value still leaves the native layout unchanged, as the existing comment says.

Separately, the renderer needs a helper to turn an item template into a native view sized to the item frame. A renderer test should check four things: the native control equals tree.NativeObject, the item labels arrive, weights arrive including a later weight change, and the red colour mapping arrives. It should also check that the frame width follows the Forms layout.